The `PivotAxisIndex` enumeration has grown several names for the same axis. Code asks for the row axis as `AxisRows` in some places and `RowIndex` in others. The column axis has the same split between `AxisColumns` and `ColumnIndex`, and the slicer and filter entries have their own styles. Readers cannot tell whether these are the same value, and new code keeps choosing at random. I want one consistent naming scheme for the axis values, used everywhere in the pivot and rank/trend tables. Loading and building the row axis of a pivot query must behave exactly as it does today.

In this part of `AdomdPivotTable`, everything about the row axis is keyed on `PivotAxisIndex.AxisRows`. That covers the lookup of the members node through `MyPivotQuery.GetAxisMembersNode`, the axis-wide inner functions from `GetAxisFunctionsNode`, and the hierarchy nodes from `GetAxisHierarchiesNode`. It also covers the axis argument passed to `ParserFunction.CreateInstance` for both root inner functions and per-hierarchy focus members, and the final `Parser.BuildAxis(..., False)` call. None of that logic needs to change. Only the name used for the row axis does.

The underlying problem is that the enumeration carries parallel spellings. Elsewhere the pivot code switches on `ColumnIndex` and `RowIndex`, while other files use `AxisColumns` and `AxisRows`. The slicer is `AxisSlicer` and the filter lookup uses `Filters`. I am settling on an `AxisIndex`-prefixed form for the row, column and filter values, with the slicer as `Slicer`. Every caller moves over to those names instead of my adding yet another alias. I could keep the old names as aliases to avoid touching call sites, but that keeps the ambiguity the task is about. I would rather have the compiler point at every stale use.

The real risk is the numeric values. If `RowIndex` and `AxisRows`, or `ColumnIndex` and `AxisColumns`, were not equal before, then switch statements that used one spelling may now match differently. XML node lookups keyed on the axis value could also resolve to a different node. I still need to look at the enum definition and confirm that the surviving member keeps the value the row-axis code relied on. The same check applies to `Filters` versus the new filter name, because `AdomdRankTrendTable` passes it straight to `SelectSingleNode`. `NoneIndex` appears to keep its name, so comparisons against it should be untouched.

Beyond this file, every user of the enum has to move at once. That includes the axis-reading `Select Case` blocks and the hierarchy lookup by axis. It also includes the calculated-member add and remove paths that rebuild `AxisColumns` and `AxisRows` on the parser builder, the filter/edit menu logic, and the rank/trend filter parsing. Any external project referencing the old names will stop compiling, and that probably needs a note for consumers.

A test should load a saved pivot query that has row members, row inner functions, and hierarchies with focus-member properties. It should then check that the same inner functions are attached and that `BuildAxis` produces the same row MDX as before the rename. A companion case with no row-axis nodes should still take the early `Return False` path when the members node is missing.